Saved imports only work properly for turnovers and payments. Loading a saved import of recipients, mandates, categories, open items, depot or depot turnovers leaves the wizard as it was: the import kind, account, format, file, encoding and field profile are not restored. For saved turnover imports, the "skip today's turnovers" flag ends up being passed as the account's automatic-account value. Refilling the list of saved imports can also trip over entries from the earlier load. Every kind of saved import should restore its settings correctly, and the list should reload cleanly.

In the restore routine, the switch on the saved type code in aTemp[1] has cases only for 0 (Umsätze) and 3 (Zahlung). The comment says this outright: other codes leave the pages and global state untouched. So for Empfänger, Mandat, Kategorien, OPOS, Depot and DepotUms, Global.gImport, the account grid, the format, the file name, gbUTF8 and the field profile all keep whatever the wizard held before, and mFormat stays empty. The Umsätze case also calls k.SetKonto(aTemp[2], aTemp[7]). For Umsätze, field [7] is the "no turnovers of today" flag. It is only the AutoKonto value for Zahlungen, and Umsätze store no AutoKonto. The second argument should therefore be empty.

I'm adding a default branch rather than one case per type, because these kinds share the common fields [1]–[6]. It sets gImport by casting the code to Global.eImport, whose values match the saved type numbers. It fills the account grid in depot mode only for Depot and DepotUms, and calls SetKonto with an empty second argument. It then sets the format and mFormat from [3]. The file name from [4] is taken only when Global.IsAutoImport is false, matching the existing Umsätze behaviour, and txtDatei always shows gDateiname. gbUTF8 comes from [5], and the profile from [6], returning false if SetProfile fails. One edge case: a code outside the enum also lands in the default branch and gets cast blindly. That probably deserves a look but is not worse than today.

Separately, the method that reloads the saved-import list clears grdImport.Items but not the name-to-ID dictionary Global.gfrmImport.a. A second load therefore runs into the old entries, and a plain Add would probably fail on duplicate names. I'm clearing it alongside the grid. Tests should cover three things. First, loading a saved Depot or Kategorien import sets gImport, format, file and profile. Second, a saved Umsätze import with [7] set does not pass it on as the automatic account. Third, reloading the list twice gives no duplicates or errors.